The main window offers no way to look at the application's log. Log view code exists in the shell, but a user cannot open it from the main window, so warnings and errors stay hidden unless someone attaches a debugger. A Tools menu with a Log entry should open the log window over the main window. The lines already collected should still be there when the window is closed and opened again during the same session. That way a user or a support person can read back what happened without restarting or losing context.

Today MainView builds the content panel and the nav bar, fills the navigation and wires the nav bar manager, but it has no menu. Nothing it exposes reaches the log view under Views.Common.Log. The supporting pieces are being put in place alongside this: EventSeverity, LogLine and LogEventArgs in Infrastructure.Logging; the Formatter base and SearchHelpers that the log view model now imports; and StringExtensions for splitting long lines and expanding tabs. The log view also loses a using of Garvanex.Controls.Helpers.Globals.

I'll add a MenuStrip with a Tools item holding a Log item, add it to Controls and set it as MainMenuStrip. Choosing Log calls a public ShowLog. I want the log to keep its lines between openings, so the LogViewModel should not be created each time the window opens. MainView owns it as a get-only property that lives as long as the main window, and ShowLog hands it to a fresh LogView through DialogUtils.ShowDialogView. I'm using the existing dialog helper rather than a hand-rolled form so the window looks and behaves like the other dialogs. Because it is modal, a second copy can't be opened while the first is up. Making ShowLog and LogViewModel public lets tests and other code reach them. I add the menu after the nav bar and the content so the docking order keeps the strip at the top, and I should check the layout once running.

A test should pin down how the tree shows entries. A multi-line entry folds its later lines under the first. An overlong line splits after its first part, and the rest becomes a child row. A single-line entry has no children. Lowering MaxLogLines drops the oldest entry together with its child rows.